The delegates that bind the LACprimb.dll exports do not match what the library actually exports. Parameter lists, return types and the calling convention are all wrong, so every call into the library risks corrupting the stack or reading garbage, and on 32-bit Windows the calls use stdcall even though the exports are plain C functions. Nothing warns about this when the function pointers are bound; it only fails at call time. Every binding needs to match its native export exactly, in parameters, return type and calling convention, so that speaker data, positions, room settings and frequency responses round-trip correctly.

Right now each delegate in this region has no calling-convention attribute, so it uses the platform default, which is stdcall on 32-bit Windows. The signatures also describe a much wider interface than the library has. pSetSpPosition and its two- and three-speaker variants take per-speaker coordinates, box model arrays, angle arrays, box type arrays and a run of byte attenuation and delay values. The pGetCompFR family takes a StringBuilder plus mesh sizes and 2-D float arrays. pGetVersionDLL returns its value through an out parameter. pGetDataValue takes a type and a Data object and returns a float. None of this is what the exports expect.

The root problem is that a function pointer turned into a delegate is trusted blindly. If the argument count or sizes differ, the callee reads the wrong slots. If the convention differs on x86, caller and callee disagree about who pops the arguments, and the stack drifts on every call. So I am rewriting every delegate to the real C signatures and marking each one cdecl. GetVersionDLL and GetDataValue take nothing and return an int. SetSpData takes the IPValue int array. SetRoomParams takes humidity and temperature by ref. The position calls take one float array per enabled speaker, each holding that speaker's reference point {0, -dX, dY} in metres relative to the first enabled speaker, so fX1 is always zero. SetSeatPosition and Set4SeatPosition take seat arrays, and the result calls take a mode, usually a frequency index, and output arrays or out floats. SetFreqs takes a frequency index.

I am keeping the delegate-over-function-pointer binding and not switching to static DllImport declarations. The library is loaded at runtime from a path that can change, and the per-delegate fields already fit that pattern. Fixing the declarations in place keeps the loading code as it is. Only the types and the convention change. On 64-bit the convention attribute is ignored, so it costs nothing there.

Some edge cases need care. Lev and Pha in GetCompFR are pinned and written in place, 21 values each (one per band), so the caller has to allocate at least that many or the native side writes past the end. Lev4, Pha and ArrTime in GetCompFR4 are probably under the same kind of contract, and I still need to check their sizes against the export. The IPValue array passed to SetSpData has to be sized from GetDataValue() plus the extra ints, not guessed. bInit is an int, not a bool, so the marshalling size is exact. SetFreqs keeps its bool return, which marshals as a 4-byte BOOL. That is correct for a C int result.

Every call site of these delegates has to be rewritten. Callers that build StringBuilder buffers, pass 2-D mesh arrays, or cast ints to byte for attenuation and delay no longer fit. The position calls now need the relative reference points computed from the enabled speakers first. The old doc comments about byte truncation and StringBuilder capacity no longer apply, so I am replacing them with comments about the array contracts. The helper types for speaker data, box outlines, EQ bytes and group words have to agree with these signatures.

Tests should call each bound delegate against the library and check two things: the call returns without a stack-imbalance warning on a 32-bit build, and known inputs give the expected outputs. GetVersionDLL should return the library's version, GetCompFR should fill all 21 Lev and Pha entries, and a one-speaker position call should pass a zero first point without changing results.